The LOD debug options set a mip bias on the island's environment textures. In the code-built player, the Game component starts with no environment textures, so these options change nothing. The island's ground, rock and tree textures should be registered so the debug options affect them.

The player setup creates an "AppRoot" GameObject and adds Engine, Game and SceneManager to it, then builds the camera. Game gets no configuration. Its m_EnvironmentTextures list therefore stays empty, and the LOD debug options' mip bias has nothing to apply to. In a scene built in the editor that list would have been filled in the inspector. Here everything is built from code, so the same step has to happen in code.

I'll take the Game returned by AddComponent and append the three environment textures with AddRange. I load them through MenuScenes.Art<Texture2D> using "Environment/Ground", "Environment/Rocks" and "Environment/Trees". I extend the list rather than replace it, so anything Game already puts there stays. I still need to check whether Art returns null for missing art and how Game copes with a null entry. A test should check that after setup, Game.m_EnvironmentTextures contains those three textures and that changing the LOD mip bias reaches them.